The Excel export of the industrial chart breaks in two situations. The first is a variable row that has no IsDigital column. The second is a digital variable with no entry in the per-variable color styles. In the first case the column width setup needs IsDigital to be present. In the second, the "on" cells point at a style ID that was never written into the workbook. A missing IsDigital should mean Analog, as it already does when tags are read. An on state with no color of its own should fall back to the shared digital-on style, so the workbook is always valid.

Right now the column-width code calls Convert.ToBoolean on tableVariables[i]["IsDigital"] without checking the key first. A variable row without that field therefore fails here. GetTags, by contrast, already treats a missing IsDigital as Analog, and the comment in this file points out that difference. I want both places to follow the same rule. So I check ContainsKey first and take the digital branch only when the key is present and converts to true. Otherwise the column gets the 140 width. For the cells, both on-state paths currently build the style ID as "IndustrialChart." plus tag.ID. That covers the row where the value is read and the row that repeats the remembered description. A tag with no variableColors entry then refers to a style that does not exist. I could write an extra style per tag, but the workbook already has IndustrialChart.DigitalOn for this purpose. I fall back to that style when variableColors has no entry for the tag, in both places, and leave the DigitalOff path alone.

Tests should pin down several things. A digital variable without a color should produce a DigitalOn cell that still carries its description text. A variables table lacking IsDigital should export as analog without failing. A numeric-axis chart that mixes analog values, digital values and events should produce the expected rows. The existing test that expected "IndustrialChart.2" for an uncolored door variable now has to expect DigitalOn.